Holding the mouse button down on the big-brother walker or on the music sign acts like a fresh tap on every frame it is held. Only the initial press should count as one hit or one toggle. Otherwise a long press kills the walker early or flips the music more than once.

In Durkmove.Update, the tag checks for "dage" and "music" sit under Input.GetMouseButton(0). That is true on every held frame, so one long press sends many "hurt" messages or "musicchoose" calls. The fix gates both on GetMouseButtonDown. The current job tests cannot catch this, because they only ever tap. So I am rewriting them to hold the button, using a helper on the base class that sets the mouse position and held flag, waits, then releases.

For the walker, I hold on it for 0.5 seconds and then tap 48 more times. At that point there must be no "sound: dagemoney". One more tap must bring it. The old test used 50 taps, so this pins the hold to exactly one hit. For the sign, a 0.3-second hold must still leave paizi ending in "<musicoff>", and opening the factory must stay silent. That shows the long press turned the sound off and it stayed off.